Several FormatDisplayText overloads in ElementConverter take nested value types with opaque names such as SignalModel2.aeb, aec, aed, BoundaryEventModel.ase and IntermediateEventModel.asj. These names say nothing about what the values hold, which makes the converter hard to read and maintain. The nested types are being given descriptive names across the model classes, so these overloads need to follow the new names and keep compiling.

Each of these overloads has the same body. It checks that the value is non-null, that HasValue() is true and that GetValue() is non-null. If all three hold it returns GetValue().ToString(), and otherwise it returns string.Empty. Nothing is wrong with that logic. The only problem is the opaque parameter types, which are being renamed in the model classes: for example SignalModel2's aeb becomes NameValue and IntermediateEventModel's asj becomes ImplementationValue. Once they are renamed, these signatures won't compile unless they use the new names. So I change only the parameter types and leave the bodies exactly as they are. I am not merging the overloads into one generic method. That would be a separate refactor, and it would depend on whether the types share an interface, which I haven't checked.

Edge cases don't change, because the null and HasValue guards stay as they are. I need to make sure the renames match the model classes exactly, and that no other overload already takes the same renamed type, because that would be an ambiguous duplicate. I also still need to check the other partial ElementConverter files and the enumerator sites in Nodes. A build is the main test. A quick check that display text for these values is unchanged would confirm nothing shifted.